The celebrity test fixture doesn't reflect how the game sets up celebrities. Its ring is a bare active object that can't score anything, and it has only three celebrity objects. Tests should build a celebrity whose ring starts hidden and awards points to a hider standing in it. They should also have enough celebrity objects to cover the two fixed celebrities plus every skin.

Right now the fixture that builds an NPC root with a NavMeshAgent and CelebritySetup gives it a single active "Ring" GameObject with no components. It also gives it three inactive celebs, Celeb0 through Celeb2. So any test of ring scoring has nothing to hit, and a setup that indexes celebs by skin count would probably run past the list. I make the ring start inactive, since the celebrity turns it on when showing it to hiders. I give it a CelebrityRingController with _pointsPerSecond set to 1, filled through the existing Set/Fill helpers, plus a trigger SphereCollider of radius 3 so a hider entering the area registers.

For celebs I build seven inactive objects in a loop instead of listing them by hand. Seven is two fixed celebrities plus five skins. That five is meant to match CloutChasersManager.numOfCelebSkins, which I should confirm. If that constant changes, this count has to follow, so a comment ties them together. Tests should check that the ring starts inactive and scores one point per second for a hider inside the trigger. They should also check that choosing any skin index finds a celeb object.